The Android fragments in the terminal app have collected some names and literals that make the code harder to read than it should be. The menu helper's close method is misspelled, and every caller repeats the typo. The action-buttons animation resets the container height to a bare -2 with a comment to explain it. Other locals are named v2, aa, llm, viewsIds and mSavedInstance, which say little or mislead. This is a readability cleanup: correct spellings, intention-revealing names and framework constants in place of magic numbers. Runtime behaviour must not change at all.

In the jobs fragment, the sort-by-date, sort-by-name, delete and settings handlers all close the context menu by calling menu.Dissmiss() before doing their work. The misspelling comes from the menu class, which declares a public Dissmiss(). Also, when the action-buttons animation ends, the handler writes -2 into actionButtonsContainer.LayoutParameters.Height, and a comment is needed just to say that -2 means WRAP_CONTENT. Further down, the touch check matches v against RecyclerView with the pattern variable v2 and reads the layout manager through it.

Renaming the method means changing its declaration in the menu class and every call site in the same step. Otherwise the build breaks. I should search the whole project for Dissmiss and include callers in files I'm not editing here. I prefer a straight rename to keeping an obsolete alias, because nothing outside the app probably depends on this method. For the height, ViewGroup.LayoutParams.WrapContent has the same value. Using the constant lets the comment drop its explanation of the number while keeping the note that the container goes back to sizing itself to its content. The pattern variable becomes recyclerView. The first- and last-visible checks stay exactly as they are: same layout-manager cast and same comparisons against 0 and mAdapter.ItemCount - 1.

Nearby fragments get the same treatment. In the billing-code search fragment, mSavedInstance is set once the view is first created, and a later view creation uses it to reopen the search dialog. Despite its name, it has nothing to do with saved instance state, so mViewCreated describes it better. llm becomes layoutManager. That fragment also converts codes to an array with ToArray() before calling mAdapter.ReplaceData. Passing codes directly only works if ReplaceData accepts that enumerable type. I need to confirm its signature and make sure a null codes value behaves the same way the old null-conditional did. In the menu fragment, the two AlphaAnimation locals named aa become fadeOut and fadeIn, and viewsIds becomes viewIds. The copy of mComponentHeight.Keys stays in place, because the loop writes into that dictionary.

One edge case to watch is the pattern variable. The name recyclerView must not shadow an existing field or local in that method's scope. If it does, I need a different name.

Little here has behaviour to test, so the build is the main check, along with a grep for any remaining Dissmiss. A quick manual pass should confirm that each context-menu action still closes the menu first, that the action buttons still wrap their content after animating, and that the billing search results still fill the list and the dialog reopens when the view is recreated. A unit test on ReplaceData, if one exists, should cover passing the enumerable directly, including the null case.